Two things in the MI screens misbehave when data is entered in more than one pass. In the product snapshot, a premium allocation charge saved later for a block that already exists, such as another policy-year band for the same premium term and mode, is printed as a separate numbered block instead of under its own. On the fund performance update screen, saving a fund's return again for the same date and period should correct the stored figure, and a new period should be added next to it. At present the second save does not do this.

The snapshot loads premium allocation charges with a plain "ORDER BY pacid". The code that builds the "Charge" text probably walks the rows in order and starts a new numbered block whenever the grouping conditions change from the previous row: term, premium paying term, premium range and payment mode. With rows in insertion order, a band added afterwards for premium term 5-10 lands after the 11-20 rows. It then opens a third block instead of joining the first. The fix belongs in the query, not in the grouping code. I want to sort by the same columns the grouping compares: termfrom, termto, pptfrom, pptto, premfrom, premto, paymmode. Then poliyearfrom orders the bands within a block, and pacid breaks ties so the order stays fixed. Regrouping in C# would also work, but it would duplicate the comparison logic, and the consecutive-row approach is already correct once the input is sorted. Columns the test leaves NULL all sort together, so NULLs do not split a block.

Fund performance saves through a generic SaveSpec, and added rows go through Insert. Inserting a row whose fund, date and months already exist probably runs into the table's primary key, so a correction cannot be saved. I plan a Replace option on SaveSpec. When it is set, the save loop passes the key columns to Insert, and Insert adds "ON CONFLICT (keys) DO UPDATE SET col = EXCLUDED.col" for each value it writes. Deleting first and then inserting would also work, but the upsert is a single statement per row and stays inside the existing transaction. Only MI.UpdateFundPerformance turns the option on. Every other save keeps passing nothing, so its insert text does not change.

There are edge cases in the insert. ON CONFLICT needs a unique constraint on exactly those columns, so the keys must be the primary key columns the loop already computes. I add the clause only when there are key columns and values to insert, because "DEFAULT VALUES" cannot take an update list. Insert drops null values before building the statement, so the update also leaves those columns untouched instead of clearing them. That is fine for a correction. The RETURNING part still comes last.

For tests, the snapshot case saves 5-10 and 11-20 blocks with year band 1-1, then adds an 11-99 band to the 5-10 block in a second save. It asserts that the full charge text shows that band as "11 & above" inside block 1, with block 2 unchanged. The fund case first stores a wrong 41.2 for 12 months. It then saves 14.2 for 12 months and 30 for 36 months in one table, and asserts that exactly two rows exist for the fund.

One existing assertion needs a look. The detail report read a single row. With two periods now stored, it may return more than one, so I select the row where Months = 12 and check that its Return is 14.2. That proves the stored value was replaced, not duplicated.